The state helpers for units (setting a state, marking a unit and its children as UNKNOWN, connection and online handling, initial states) work, but their local variables have one- or two-letter names like `r`, `s`, `c`, `c1` and `z`. To learn what each one holds, a reader has to trace it back to where it is set. The ambiguous `c` makes this worse: in one helper it is a state being copied, in another a flag for whether CONNECTED changed. I want these helpers to read clearly on their own, with no change at all in what they do.

Today `SetState` builds a state into `s`, stores the result of `ListCurrentStates.Update` in `r`, sends a custom event only when the update reports a change, the state is active and `needSendEvent` is set, and returns `r`. `SetUnknown` returns early if UNKNOWN is already active. Otherwise it copies every other state as inactive and ORs each update result into `r`. It then ORs in the result of activating UNKNOWN, writes the state list once if anything changed, and calls itself on each child `z`. `SetConnection` holds the CONNECTED and DISCONNECTED results in `c` and `c1`. `SetOnline` uses `c` for its single result. `SetInitialStates` loops over children as `z`.

These short names make the code harder to follow than it should be. `c` is a state object in one method and a boolean in the next, and `c1` says nothing about which state it tracks. My plan is to name each variable for what it holds. `r` becomes `changed`, `s` becomes `newState`, the loop variable in `SetUnknown` becomes `current`, `z` becomes `child`, and `c`/`c1` in `SetConnection` become `connectedChanged` and `disconnectedChanged`. In `SetOnline` the single flag also becomes `changed`. I am keeping the existing comments. They describe behaviour, and that behaviour does not move.

I want a straight rename, not a restructure. One could fold the OR logic in `SetUnknown` into a LINQ aggregate, or merge the two `SetState` calls in `SetConnection`. Both would put evaluation order and side effects at risk. The key detail is that `SetUnknown` combines with the non-short-circuit `|` and `|=`. That guarantees `SetState` for UNKNOWN always runs, and every other state is always deactivated. If I changed any of those to `||`, activating UNKNOWN would be skipped whenever some earlier update had changed. So the operators stay exactly as they are. `SetConnection` has the same concern. Both `SetState` calls happen on separate lines before the condition, so the DISCONNECTED update never depends on the CONNECTED result.

I also need to check scopes. The lambda in `SetUnknown` still uses `c` for its parameter. Once the loop variable is `current`, the two no longer share a name, so nothing collides. `newState` has to stay distinct from the `state` parameter of `SetState`, and it does. `SetInitialStates` visiting the children twice, once through `SetUnknown` and again directly, is a separate question. The existing comment already calls it out, and a rename is not the place to change call patterns.

I'll apply the same cleanup in `FortezaApi`. There, `cts1` in the resend path becomes `ctsResend`, and `reqResult1` in the channel on/off read becomes `reqResult`. For the latter I need to make sure no other `reqResult` is already declared in that method's scope. The compiler will catch that, but it's worth a glance. The resend logic stays the same: the 100 ms delay, the 2000 ms linked-token cancel and the 300 timeout argument. So does the channel parsing: index from 1, bit 5 as the on flag.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, I'd want tests that pin down these points:

- `SetUnknown` returns true when any non-UNKNOWN state is deactivated, even if UNKNOWN was already present but inactive.
- It writes the state list only when something changed.
- It still recurses into children when the parent didn't change.
- `SetConnection` sends exactly one event and writes once when either flag flips, and does neither when both are unchanged.

Those cases are exactly what a careless `|`-to-`||` slip or a mixed-up rename would break.